The deconjugator misses some valid inputs. A word that is entirely a conjugated ending, such as した, never deconjugates to する, even though a rule for that ending exists. The volitional of i-adjectives is spelled かろお when it should be かろう, so forms like 高かろう are not recognised. The past and conditional forms of godan verbs ending in ぶ, む and ぬ use んた, んたら and んたり instead of んだ, んだら and んだり, so 飲んだ and 死んだら are not found either. Lookups for these common words should return the dictionary form.

Deconjugation walks a trie of rule suffixes from the end of the input. Each step narrows the rule set with subset on the next character and returns early when no longer suffix can match. The existing comment already says the gap out loud: a rule whose suffix is exactly as long as the whole input is never applied, because the loop stops before it reaches that depth. Rules for shorter suffixes are probably applied inside the loop before each descent, so the node reached after the last character is the only one that is never used. That is why した, whose whole text is the suffix of the する rule, gives nothing.

The fix for the walk is to call rules.apply(s, sink) once more after the loop, on the node reached by consuming every character. This line is reached only when every subset call succeeded, because a null result returns early, so rules is never null there. I could widen the loop bounds by one instead, but the loop indexes s[i] to pick the next trie child, and an extra iteration would need special handling to avoid indexing past the input. A single explicit apply after the loop is clearer, and I'll replace the old comment with one that says what this call covers. I still need to check whether apply for an empty string behaves well. If the loop never runs, the root node's rules, those with an empty suffix, would now be applied once. That seems right, but I should confirm the loop does not already apply the root on its own.

The other two problems are data errors in the rule table. かろお is a misspelling of the volitional ending, which is written かろう, so that rule could never match real text. For ぶ, む and ぬ verbs the euphonic change is ん followed by a voiced ending: the te-form already uses んで, but the past, conditional and alternative forms were written with た. I'll change them to んだ, んだら and んだり in all three rows and leave the rest of each row as it is.

I see no other code that needs to change for the walk fix, since apply is already called on rule nodes elsewhere in this method. It is worth a look whether any other caller relied on the wrong んた spellings, but that seems unlikely.

Tests should pin down that Deconjugate("した") contains the form する with part of speech UNSPECIFIED, which exercises the whole-input suffix path. Cases such as 飲んだ giving 飲む as UMVERB and an adjective in かろう giving its い form would cover the table fixes. The existing negative assertion, that 食べました is not a URVERB, should keep passing.